ScaleLaser still uses explicit (bool) casts in its truthiness checks: the raycast hit test when setting the laser length, and the Light check in OnEnable. The casts are noise that makes the code harder to read. These checks should read like ordinary conditions, with behaviour unchanged.

In the length-setting method, the code casts the RaycastHit2D from MMDebug.RayCast with (bool) before resizing _collider2D to the hit distance. OnEnable casts Light the same way before setting Light.enabled from the GameManager's Bloom setting. Both types already convert to bool implicitly. RaycastHit2D converts to true when the ray hit a collider, and a UnityEngine.Object such as Light goes through Unity's overridden null check, which also treats destroyed objects as false. Dropping the cast therefore calls the same conversion and keeps the same semantics, including the destroyed-Light case.

I am not rewriting these as comparisons such as hit.collider != null or Light != null. For the Light that would still call Unity's overloaded equality, but it changes the form more than this cleanup needs, and the bare condition is the idiomatic Unity style. Nothing else has to change. A test only needs to confirm that the laser still sizes its collider on a hit and that the light follows the Bloom setting when the object is enabled.